Several settings endpoints return their results under JSON field names that don't match what the admin UI reads. As a result, SMS test results, backup drill durations, and SMTP or test-email failure text don't show up correctly, or at all. The request is to line up these response shapes with what the frontend expects. The SMS test should report its message text under the general message field, the backup drill should report elapsed seconds under a seconds-named field, and the mail test failures should use the error-message field the UI reads.

The SMS test endpoint currently sends back Basarili plus Hata, where Hata holds the error string from sms.GonderAsync. YedekTatbikat returns the drill result with its duration as Sure, which is the integer total seconds. TestSmtp and TestEmail both return Mesaj on success, but on failure they return BadRequest with the text under Hata. Whatever consumes these responses probably expects different keys: Mesaj for the SMS test, Saniye for the drill, and ErrorMessage for the mail failures. The controller isn't producing those, so the UI ends up with undefined fields.

The fix is to rename the anonymous-object properties and leave the values and status codes as they are. The SMS endpoint still answers Ok whether or not sending worked, and Basarili stays the signal for success. The mail endpoints keep the Ok versus BadRequest split and keep Mesaj on success. I'm not introducing DTO classes for this. The rest of the controller uses anonymous objects, and renaming the fields is the smallest change that fixes the mismatch. One side effect is that when SMS sending succeeds, the Mesaj value may be null; the frontend should be fine with that.

Other code needs checking too. Whichever frontend files read Hata or Sure from these particular endpoints should be updated to use the new names in the same change. I also need to confirm nothing else, such as scripts or integration tests, depends on the old keys. Tests should assert the exact JSON property names for each of the four responses: Mesaj on the SMS test, Saniye on the drill, and ErrorMessage on a failed SMTP or email test. They should also check that Hata and Sure no longer appear.